Under Mono, on a case-sensitive file system, the setup launcher and installer refer to the program by several spellings ("wsia.exe", "WSia.exe"), while the installed file is WSIA.exe. So the launcher never sees an existing install when comparing versions. The desktop and Start Menu shortcuts point at a file that does not exist. Scheduling the temporary setup files for removal at restart also goes wrong. Every path should use the real name, so an up-to-date install is recognised and left alone, and restart cleanup is scheduled without errors. The tests should prove this against a real install rather than a hand-built one.

The launcher (frmPre) reads the previous install path from the registry and builds strPreviousExe as that path plus "wsia.exe". It then compares that file's version with the version in the layout. The installer creates its shortcuts to sLoc plus "WSia.exe". The built program is WSIA.exe. On Windows the casing never mattered. Under Mono with a case-sensitive file system, FileExists on the lowercase name fails, so the version check finds nothing and the shortcuts dangle. The launcher tests hid this: MakeInstall copied the built binary to "wsia.exe", matching the launcher's typo instead of what the installer really writes.

The fix is to use "WSIA.exe" everywhere: in frmPre, in both CreateShortCut calls, and in every test fixture that fakes an install or checks a shortcut's TargetPath. I could make the lookup case-insensitive instead, but that only adds a directory scan to paper over a naming slip. One spelling that matches the build output is simpler, and it is correct on Windows too.

UpToDateInstallIsOnlyReported is the test that should have caught this, and it cannot as written. It builds the install by hand, so it only proves that the launcher agrees with the test. I'll have it run the launcher once for a real install into DefaultInstall. Then I snapshot every file there with its last-write time and delete the launcher folder so a fresh layout can be made. A second run should print "may already be installed", leave the snapshot unchanged, and keep InstallPath at DefaultInstall. If the names ever drift apart again, the second run reinstalls, the timestamps change, and the test fails.

A real install also starts the program, which probably creates a Tortetro folder under ApplicationData. The teardown already deletes the uninstall key and the vendor folder above DefaultInstall. It now has to delete that data folder as well, or one test's leftovers leak into the next.

The restart cleanup needs attention too. frmPre declares MoveFileEx against "MoveFileExA" with plain String parameters. I'll mark both path parameters as LPStr so they reach the ANSI entry point as ANSI strings whatever marshalling default the runtime picks. The test environment probably logs each call as "MoveFileEx: <path> is to be removed at restart". Whether that logging stub receives the strings correctly under the new marshalling still needs a look.

In the clean-layout test I'll assert that those messages appear for layout plus "new.tmp", layout plus "WSIA Installer.exe", and the layout folder itself. I'll also assert that no prompt contains "Exception", so a failed P/Invoke can't pass silently. The existing checks stay: launch.tmp and the Leftovers list are gone and the sibling folder is removed. In OlderVersionIsRemovedOnlyWhenTheUserSaysYes, answering "n" must still leave WSIA.exe in place under the new name, with the comment updated to match. Keeping the whole suite on one spelling means that on a case-sensitive system any test going back to the old names would stop finding its files and fail.